The example boot host has two gaps. First, it always runs as on the phone: there is no way to start it as in the editor, where the development SDK with its login and payment panels should be used. Second, the actor and environment cameras have no animators, so Lua's camera shock calls find nothing to play on unless a test bolts animators on itself. The host should be startable in editor mode from the command line. The boot scene should give both cameras animators that fall back to the "normal" state. The boot log should say which SDK came up and what its init returned.

Today `BootScene.Build` creates the EnvCamera and throws the returned camera away. Neither the actor camera nor the env camera gets an Animator, so `UGUIHelper.Play*CameraShock` has nothing to drive. The UI test works around this by adding Animators with "normal" plus a shock state. I want the scene itself to carry them, so I keep the env camera in a local. For each of the two cameras I add an Animator whose placeholder controller holds only "normal". The shock states are the game's data, so a test supplies "shake" or "quake" onto the existing component. An unknown name such as "boom" should still land on "normal" for both cameras. The UI test should check that for the env camera too, not only the actor.

On the SDK side, SDKConfig now chooses between the dev SDK and the Android_HJ one from `Application.isEditor`. The platform tests flip that flag around `Boot()` rather than swapping the sender and receiver by hand. `Program.Main` has no way to set it. I add a `--editor` argument that sets `Application.isEditor` and is then stripped from args, so the positional frameLimit parsing is unaffected wherever the flag appears. The doc comment gets the new argument.

After `BootScene.Build` I log `SDKSender.GetSDKType()` and `SDKReceiver.GetInitParam()`, so a run shows whether the dev or phone SDK was plugged in and what init answered. Tests should pin down three things. Editor boot yields the dev SDK. Default boot yields "Android_HJ". And the init state is reset between boots, because SDKReceiver's state is probably static and would otherwise leak from one boot to the next.